Entity equality is unreliable. An entity without an Id is not equal to itself. Two brand-new entities with a Guid.Empty Id count as equal. Hash-based collections treat two loaded copies of the same row as different entries. Equality and hashing should follow a persisted Id consistently.

Right now Equals returns false whenever either Id is null, and only then checks ReferenceEquals. So an unsaved entity fails `x.Equals(x)`. For a Guid key, `Id == null` is never true, so two fresh entities that both carry Guid.Empty get past the guard and match on Id. There is also no GetHashCode override. Two instances with the same Id therefore hash differently and land separately in a HashSet.

I'll move the reference check to the top. I'll treat `default(K)` as "unset" for both sides, which covers null references and Guid.Empty. I'll add GetHashCode, which uses Id's hash when the Id is set and falls back to the base hash otherwise. That keeps it consistent with Equals.

One subclass declares its own `Id` as `virtual`, which hides Entity's Id. Equals would then read the wrong property, so that subclass needs to become `override`. Other subclasses probably need the same check.

Tests should pin three things:
- A saved Store and its reloaded copy collapse to one HashSet entry.
- Two `new Store()` instances are not equal.
- Profiles saved for different users differ.